Cloning an SdcSystemInstance throws a NullReferenceException when its Notes is null, which can happen after the instance is deserialized. The copy constructor should handle a missing Notes the way it already handles a missing ComponentInstance or Produces, so cloning deserialized objects works.

The copy constructor of SdcSystemInstance clones ComponentInstance and Produces only when they are non-null, but it calls source.Notes.Clone() unconditionally. The comment justifies this by saying the field initializer always sets Notes. That holds for objects built with a constructor. It probably fails for deserialized objects, because a serializer can bypass field initializers or write an explicit null into Notes. In that case the clone dereferences null and throws. I'll give Notes the same null-conditional pattern its siblings use: clone it when present, otherwise leave the copy null. I prefer this to substituting a fresh empty SdcComment, because a clone should mirror its source rather than invent state. I also need to correct the comment that claims Notes can't be null.

Test stays a shared reference, as before. A test should clone an instance whose Notes is null and check that this does not throw and that the clone's Notes is null. A second test should confirm that a non-null Notes is still deep-copied, meaning the clone holds a different SdcComment instance from the source.